Hand-added platform lines misbehave once they are not brand new. After a restart, the line grid does not show them by their address. Deleting a selected row can remove a different line than the one picked when the two line lists are ordered differently. Refreshing the platform lines should drop every hand-added line for good, but their saved record is not the one cleared. Each of these should just work.

Today the load path reads the encrypted line file but never restores AppStatus.NewLines, so after a restart the grid has no record of which lines were added by hand. It probably then shows them as plain entries instead of by address. I read the list back from "PTLine/newlines.txt" through Class1.smethod_40 and deserialize it, falling back to an empty list on null. I still need to check what smethod_40 returns when the file does not exist. The refresh handler deletes Class11.smethod_19() + "\newlines.txt", which does not match the path I read from. I point it at "PTLine/newlines.txt" too, so a refresh really clears the added lines. The existing try block still ignores delete failures.

Ckb_DeleteLine_Click takes the text at the selected index from pTLine.LineList, the dictionary_0 entry. But the grid is built from Class11.ptbase_0.LineList, which can be ordered differently. After timing, the platform's own line can come first. So the wrong address gets removed. I take the text from ptbase_0 and keep removing it by value from both lists. A test should add two lines, clear NewLines, and rerun method_59 as if after a restart. It should then check the grid shows the address, that deleting a row removes exactly that line from both lists and from the saved file, and that a refresh leaves only the platform's own line and no newlines file.